Every time a save slot is refreshed, it builds a new screenshot sprite and texture and never frees the previous ones. Flipping through save/load menus repeatedly therefore leaks memory. Each slot should keep only its current screenshot alive.

Right now `ini` calls `aSaveSystem.LoadScreenImage()` to get a `Texture2D`, then assigns a fresh centre-pivoted `Sprite.Create` result to `ScreenImage.sprite`. Nothing keeps a reference to the sprite built on the previous call. Both the sprite and the texture loaded under it are runtime-created Unity objects, so they stay in memory until someone destroys them explicitly. Reassigning the sprite does not release them. Each re-init of a block leaks one texture and one sprite.

I'll keep the sprite this block created in a private field. Before building the new one, I'll destroy the old sprite and its `texture`. I'm tracking my own field instead of reading `ScreenImage.sprite`, because that may hold an editor-assigned placeholder asset that must not be destroyed. On the first call the field is null, so the destroy is skipped. This assumes `LoadScreenImage` returns a new texture each time and doesn't cache it. I still need to check that, because otherwise destroying the texture would break the new sprite.

The branch where no screenshot exists, and the block's own `OnDestroy`, probably need the same cleanup. A test should call `ini` twice and check that the first sprite and texture are destroyed while the second is still shown.